The LM/DM wizard's validation step, along with the MAC-table and link-aggregation wizards, reports errors with NCErrorCode names that don't match the error-code set the rest of the configurator uses. Examples are ElementNotFound, OnlyNetworkServiceSupported and LmDmNotAllowedOnPseudowireService. These wizards should report the shared, canonical codes for missing elements, services that don't allow measurements, and aggregation failures. That way the callers and the message lookup see the same codes everywhere.

Right now the LM/DM validation runs in a fixed order. It looks up the service and then checks IsLocalService. It rejects any service whose ConnectionList has a Pseudowire connection, and then it resolves the source and destination nodes. Each failure adds an NCMethodResult and returns early. The checks themselves are fine. The trouble is the codes they report: the wizard-specific ones (ElementNotFound, OnlyNetworkServiceSupported, LmDmNotAllowedOnPseudowireService) don't fit the canonical camel-cased set. The LAG and MAC-table wizards have the same problem. I'll map each one to its canonical counterpart. Missing elements become elementNotFound. The local-service case becomes LmDmNotAllowedForLocalService. The pseudowire case becomes the general createMeasurementNotAllowedForService. I'm choosing a rename of the codes over adding a translation layer in NCMethodResult because the call sites are few and direct, and a mapping table would just keep the duplicate names alive.

The pseudowire case does lose some detail, because the code no longer names the pseudowire reason. The service address is still passed along, though. The same kind of collapse happens in the LAG wizard: LagPortsFromDifferentCardsSelected and PortHasDifferentServices both become aggregationImpossibleIllegalPortCombination. The control flow and the arguments stay as they are. The old enum members are probably referenced elsewhere, in resources or UI lookups, and that still needs checking before they're removed. A test should run each early-return branch (missing service, local service, pseudowire connection, missing source node, missing destination node) and assert both the exact code and the address reported.